Several gameplay and options scripts carry leftover clutter: temporary variables that are assigned once and returned or copied straight away, PascalCase local names, and boolean ternaries like "x ? true : false". In the prop controller this shows up in the WASD movement block, the damage roll and the mouse-sensitivity options handler. The wanted outcome is tidier code that behaves exactly as it does now. Movement, damage ranges and camera sensitivity must not change, so the work is purely readability for anyone maintaining these scripts.

In the prop controller's movement branch, Horizontal and Vertical are declared as 0 and then immediately overwritten from qInput.GetAxis. They are also capitalised like members, which makes them easy to mistake for fields. I'll declare them at the point of assignment as horizontal and vertical, and use the new names in the inner check and in the moveDirection computation. DamageRandom stores the floored Random.Range result in tempDamage only to return it, so I'll return the expression directly. OnUpdateOptions builds a Vector2 from two PlayerPrefs reads multiplied by 40 and then copies its components into xSpeed and ySpeed. I'll assign the products directly, keeping the "Mouse X"/"Mouse Y" keys, the default of 3 and the factor of 40 exactly as they are.

Edge cases are few, because every rewrite keeps the same expressions. Before, the Vector2 stored the int product as a float. Assigning the int product to xSpeed and ySpeed should give the same value, assuming those fields are floats. That is worth a quick check. The outer GetAxis check stays as it is even though it reads the axes a second time. Removing it is tempting, but it is outside the scope of a no-behaviour-change tidy-up.

The same patterns appear elsewhere, so the sweep should cover them too. SpectateCamera has the identical Vector2 detour with a factor of 3. SensitivitySettings overwrites its slider parameter while keeping a copy named f. FPSMeter and HunterController use "== 1 ? true : false" and "GetKey(...) ? true : false". ControllerSystem has a (double) cast on the skin id, which I'm dropping. That one should be checked against the json library's Add overloads to make sure the serialized value is unchanged. Tests should pin down unchanged sensitivity values for a given stored preference, damage staying within the floor of the range, and identical movement direction for given axis inputs.